In the connecting window, two handlers copy the username, password and "remember me" state from the dialog fields into the engine's configured account setting: the one that sets up the app lock, and the connect handler. Each has its own identical copy of this logic. That duplication invites drift. If one path changes how credentials are captured and the other does not, the two flows stop behaving alike. The wanted outcome is one shared place for this step, with no change to what either flow does.

Today the lock handler first checks the passphrase. When the passphrase and its repeat don't match or are too short, it shows the Persian message in TextBlockLockText and returns early. Otherwise it takes `mainWindowObject.pingReductionEngine.configuredAccountSetting` and sets `accountUsername` from `TextBoxConnectingUsename.Text`, `accountPassword` from `PasswordBoxConnectingPassword.Password`, and `rememberUserPass` from `CheckBoxRememberMe.IsChecked`. Then it writes `app.lock` and calls `SetPassphrase`. The connect handler runs the same four-line block after its validation, where it may show `errorDic(14)` and return, and before it resets `connectCancelled`, closes the dialog and starts the `ConnectProcedure` thread. The two blocks are copies of each other.

I'll move the block into a small private sub in the same class and call it from both places. It goes at exactly the point where each copy sits now, so the order is unchanged. In both flows the assignment still happens after validation and before the lock file is written or the connect thread starts. That matters because the thread, and probably the lock/passphrase logic, reads the configured setting. Keeping it a parameterless sub that reads the controls directly matches how the rest of the window works. Passing values in would just move the duplication to the call sites. I'll give it a short doc comment. The `IsChecked` assignment stays as it is, nullable Boolean conversion included, so behaviour is identical.

Nothing outside the window needs to change. A test, or a manual check, should show that after a successful connect or lock the account setting holds the typed username, the password and the checkbox state. It should also show that when validation fails, the setting is left untouched.